In the test scene built for the puzzle game, only the player and the goal have colliders. Every other model made through the shared model helper has none. Taps that raycast against those models miss them. Every model in the scene should respond to taps, the way a Unity primitive does.

Right now the scene setup gives a BoxCollider to just two objects. It adds one to the Player by hand after Model creates it, and another to the Goal's transform. Model itself only makes a child with a MeshRenderer and a named material. Any other object built through it, now or later, has no collider, so tap raycasts pass through it. The real scene probably uses primitives, which come with a collider, so this fake one differs in a way that matters for input.

I'll move the BoxCollider into Model and drop the two one-off additions. Otherwise the Player and Goal would each get a second collider. Adding it per call site would keep missing new models. The helper's comment should say it mimics a primitive. A test should check that an object built by Model, and the Player and Goal in particular, carries exactly one BoxCollider and can be hit by a tap.